In e-mail reports, a status cell whose status has no embedded image still gets the chart cell class, but it holds no image. The cell is then blank and carries no colour. Such cells should fall back to the normal CSS status class, so every status stays visible.

At present BuildStatusCell increments _embeddedImageCount and, while the count is within _maxImages, always emits a "chartcell" td wrapping GetImageTag(valueStr). GetImageTag's default branch returns an empty string for unknown statuses, so those cells have the chart class and nothing inside them. The fallback td with GetStyle(valueStr) is only reached once the image limit is exceeded. I'll add a second condition to the ternary, a non-empty image tag, so an empty tag takes the same fallback path. The alternative is to return something from the default branch. There is no image for it to reference, though, and the CSS class already expresses the status.

The counter still increments before the check. Because && short-circuits, GetImageTag is only evaluated while the count is within the limit. Even so, an unknown status spends a count without embedding an image. The sibling renderer has the same ternary and needs the same guard, and the comments in both files that describe the empty-string case should say the cell now falls back to the CSS class. A test should render an unknown status under the limit and expect the GetStyle class rather than "chartcell". It should also check that known statuses still get images.